The cell-border options for choice list cells have names that say nothing about what they draw. Code passes values like `choice`, `centerCentered`, `upTop`, `release_Close`, `Full` or `Vertical`, and a reader cannot tell which lines appear around a cell without digging into the renderer. The same border is spelled several ways in different screens, and `none` sits next to `Bottom` and `Right` with different casing. I want these options named after the edges they draw, and used consistently in every list (transactions, tables, background authorizations). Nothing on screen should change.

In this file, `ChoiceListLineCellGrid` is passed to most `AddCell` calls that build the bill, transaction and table choice lists. Header cells mostly get `choice`, a few get `centerCentered`, data cells get `upTop`, and the trailing blank row gets `none`. Other screens use `release_Close`, `release_CloseBold`, `Full` and `Vertical`. Some use `Bottom | Right`, so the type is clearly a bitwise set of cell edges. Only those last two names describe an edge. The rest read like alignment or dialog actions, which makes the layout code hard to read and easy to get wrong.

The problem is the naming, not the behaviour. My plan is to give the members names that state which borders they draw: `None`, `Top`, `LeftRight` and `All`, next to the existing `Bottom` and `Right`. Then I update every caller. `choice`, `release_Close`, `release_CloseBold` and `Full` all become `All`. `upTop` becomes `Top`, `Vertical` becomes `LeftRight`, and `none` and `centerCentered` become `None`. The rule is that each rename keeps the numeric value the call had before. Before I commit to that mapping I need to check the old definitions in the enum. If `release_CloseBold` or `centerCentered` carried a value other than what I'm mapping them to, folding them in would quietly change how a border looks. That would break the "nothing on screen changes" requirement.

I considered a lighter route: keep the old members as obsolete aliases next to the new ones, so callers could migrate gradually. I'm not doing that. The enum is only used inside this front end, and mixed names are exactly the confusion I want gone. Renaming and fixing every call site together lets the compiler find every stale use for me. Any spot I miss is a build error, not a silent change in behaviour.

Some cases need a closer look. In this file, the "Num." header in the first transaction layout and the "Payment" header in the landscape layout drop to `None` while their neighbours get `All`. I keep that asymmetry as-is; it is existing layout, not something to tidy here. The last data cell in several rows, such as the amount cell and `tle.PaymentText`, passes no grid at all. Those stay on whatever default `AddCell` uses. Elsewhere, `Full | Bottom` becomes `All | Bottom`. That is redundant if `All` already includes the bottom edge, but it is harmless, and I keep the same shape to avoid touching meaning. Other screens use the type too, so every file that references it has to change together.

I also need to check anything that looks these names up by string rather than through the compiler: serialized layouts, configuration, or reflection over the enum. A rename would break those at runtime rather than at build time. If any exist, they need the same mapping.

A test should fix the member values. It should assert that `All` equals the combination of top, bottom, left and right edges. It should assert that `LeftRight` is exactly the left and right bits, and that `None` is zero. Where an existing rendering or snapshot check covers these choice lists, the transaction, table and background-authorization lists should draw the same borders as before for each cell, including the header cells set to `None`.